The automatic completion of manufacturing jobs at work centres marked for auto-complete has no test. The job that flags overdue jobs for completion compares each job's scheduled finish date with the current time, which it puts into the SQL as formatted text. A mistake there could flag too many jobs or too few, and nothing would catch it. I want a test on a real test database showing that a released job due in the past is asked to complete, that one due in the future is left alone, and that no error messages are logged.

MFGJobAutoCompleteJobs on clsMFGJob picks out jobs with ScheduledFinishDate <= a literal built from Format(Now, "yyyy/MM/dd HH:mm:ss"), and sets RequestCompletion on them. The part I most want pinned down is that SQL Server reads that text as a date, so the comparison is date against date and never string against string. If the format or the server's reading of it went wrong, jobs would be flagged wrongly and nobody would notice. The job statuses are looked up by their Value in the Param table, with 5 meaning completed. So the test has to seed both a COMPLETED row and a RELEASED row (value 3) for MFG_JOB_STATUS, even though only the released ID ends up on the jobs.

The test follows the same pattern as the other StandInTests2 cases. It connects through TestDatabase.Connect and seeds rows with ExecSQL, reading .Identity for the released status and for an MFG_WorkCentre with IsAutoComplete = 1. It then inserts two released jobs, J1 due an hour ago and J2 due in an hour. I pass those dates as parameters through a Hashtable and not as literals, so the setup does not depend on the very date formatting I am testing. A one-hour margin on each side keeps the result stable despite the fractions of a second being cut off in the format and the time passing between setup and run. I also avoid any fixed calendar date, so the test does not go stale.

After the call, I read JobNumber and RequestCompletion ordered by JobNumber and assert the joined text "J1 1;J2 0". That makes a wrong flag on either job plainly visible. I also assert that chlHandler.GetMessageHistory() is empty, so a SQL error that gets logged and swallowed cannot pass unnoticed. The test schema probably needs a look to confirm that Param, MFG_WorkCentre and MFG_Job have the columns used here.